In SmoothLookAtCsStage01, the fields that hold the x and y angles captured in Awake are named dx and dy. That reads like a delta or rate, not a stored lock angle, so the locking logic is easy to misread. Please rename them so the names say what they hold, with no change in behaviour.

Right now Awake stores the transform's starting localEulerAngles.x and .y in dx and dy. LateUpdate writes them back into b4Euler whenever lockX or lockY is set, so the angle stays pinned to its starting value. Nothing ever treats them as differences; they are fixed snapshots. A reader seeing "dx" next to smoothing code will probably assume a per-frame delta and misjudge what the lock does. I'll rename them to lockedX and lockedY, since that names the role directly. I prefer that over only adding a comment, because the name shows up at every use. SmoothLookAtCs has the same dx field, so it gets the matching lockedX rename to keep the two scripts in step.

This is purely a rename of private fields. Serialization and the inspector aren't affected, because the fields aren't public or serialized. The lock and else branches keep exactly the same logic, so no test is needed beyond confirming the lock still pins the Awake angles. I should still search the project for other references to dx or dy in related scripts.